The minimum-X and minimum-Y helpers among the coordinate comparers give wrong answers when the true minimum lies exactly on zero. A point at X = 0 (or Y = 0) gets replaced by any later point, even one further right or lower. This skews whatever depends on these extremes. Points sitting on an axis should be handled like any other point.

Right now CalculateMinXPosition and CalculateMinYPosition start from a default Point, which is (0,0). They treat a zero coordinate as meaning "not yet set", through the `|| minXPoint.X == 0` (and Y) clause. That trick works for picking up the first element, but it also fires after a real point with X = 0 has been chosen. The next point then wins whatever its value. So for an input like (0,5) followed by (10,5), the result is (10,5) instead of (0,5).

I'll seed the running minimum with points[0] when the array is non-empty and drop the sentinel clause completely. That removes the need to overload zero as a marker. Keeping `<=` preserves the existing rule that ties go to the later point. Keeping the `new Point()` fallback preserves (0,0) for an empty array. Callers may rely on that, so it should probably stay.

Tests should cover:
- a zero-coordinate minimum followed by larger values
- negative coordinates
- ties returning the later point
- a single point
- an empty array returning (0,0)